The custom paint code in our desk controls creates new GDI pens and brushes every time a control repaints and never releases them. Borders, separator lines, the circle animation and the highlight fill all allocate objects that wait for the finalizer. On forms with many controls, or with frequent hover and animation repaints, this adds GDI pressure for no benefit. Every pen or brush made only for one paint should be released when that paint ends. Brushes that the colour setters keep for reuse must stay alive and keep working on later paints.

In this file's paint routine, several pens are created inline and never disposed: the black circlePen for the circle animation, the border pens built directly inside the DrawRectangle and DrawEllipse calls, and p1, which draws the separator lines in a lighter shade of the up colour. The fill brush is also a problem. buttonBackground is sometimes one of the cached fields (brushButtonUp, brushButtonDown, hoverBrush), but in the Highlight state a new brush is made for this paint only, and nothing releases it. Each repaint leaks these objects until the GC finalizes them.

For pens that are local to one block, I'll use a using declaration. It keeps the nesting flat, and the inline border pens become a named borderPen. p1 is declared before the lines that use it, so I'll call Dispose on it explicitly after the last DrawLine and before the break. The brush needs more care. If I dispose buttonBackground without checking, the cached brushes the colour setters rely on would be destroyed, and the next paint would fail. So after the switch I'll dispose it only when it is none of the three cached fields. That is a reference comparison, and it matches the pattern I'm applying to backColorBrush in the sibling control. Other controls get the same using treatment for centerPen, ringPen and circleBrush. The ring pen sits inside a loop, so it is released on each pass.

Tests should repaint each control many times in every state (up, down, hover, Highlight, with and without a border, with separator lines) and check that the GDI object count stays flat. A paint after a Highlight paint must still draw correctly, which shows the cached brushes survive. Changing a colour after many paints should also still work.